The player manager for the kick level names its local variables meaninglessly: newVar for the BoxCollider array, newVar221 for the AudioSource array, and aux for the next level's build index. The sibling player managers use different names again for the same three things. Give them descriptive names that match across all the player managers, so the setup and level-unlock code reads the same everywhere and is easier to follow. Behaviour must not change.

In Start, PlayerManagerForKick fetches its BoxColliders into newVar and takes the first two as hori and vert. It fetches its AudioSources into newVar221 and assigns die, Drums, Bass and soundScore by index 0 through 3. In the win path it computes the next build index into aux, logs it, and stores PlayerPrefs key aux.ToString() as 1. None of these names says what the value is. The other managers already use colliders in some places, but for the audio array and the unlock index they use allAC, newVar22, sceneIndex, x and myInt. I am settling on colliders, audios and unlockLevel for every manager, and newX where an X marker is instantiated.

This is a rename of locals only. The index order, the soundScore volume of .3f, the Debug.Log call and the PlayerPrefs key string all stay the same. I should check that no field or other local in this class already uses these names, because a clash would shadow a member or fail to compile. No test is needed beyond confirming the project builds and that finishing a level still unlocks the next build index.